When a customer record is saved or edited in the customer management view, the WeChat contact in the form data is never carried into the object that gets sent on, so it is lost. Other contacts such as QQ, MSN and Skype already come through. WeChat should too.

Right now this view model builds an anonymous object from `this.Data`. Each contact field, like `qq`, `msn`, `skype` and `fax`, is read by its upper-case key and null-checked: a null becomes an empty string, anything else goes through `ToString()`. There is no entry for WeChat, so whatever the user types there never leaves the view model. The fix is one more property, `wechat`, read from `this.Data["WECHAT"]` the same way, placed next to `qq` among the other messaging contacts. Copying the existing pattern keeps behaviour the same as its neighbours, including turning null into an empty string.

I'm assuming the form binds under the key "WECHAT", and that whatever consumes this object expects a property named exactly `wechat`. Both still need a look: a mismatch would fail silently or drop the value again. A test should save a customer with a WeChat ID and confirm it arrives. It should also check that a missing or null value is sent as an empty string.